In the word-tinting loop, two temporaries named `word` and `word2` hold the current fragment with a space or a '>' put in front. The names don't say which is which, so the match condition is hard to follow. They should have clear names, and matching must behave exactly as it does now.

Inside the loop over `splittedWords`, the code builds two strings from `splittedWords[j]`. One has a leading space and one has a leading '>'. It checks whether either contains `wordToTint` or its lowercase form, each time prefixed by that same character. This is how a match is required to start a fragment, either after a space or directly after a tag's closing '>', as the comment says. The names `word` and `word2` hide that difference. Anyone reading the condition has to look back at how each one was built to see why one is paired with " " and the other with ">".

I'm renaming them to `wordAfterSpace` and `wordAfterTag` so each name states its prefix. That is less intrusive than pulling the check into a helper. Both are local variables, so only the declarations and the four `Contains` calls in the condition change. The comparisons, the lowercase variants and the `splittedWord` handling that follows stay exactly as they are. Because behavior is unchanged, the useful test is a regression check. A word preceded by a space and a word that is already wrapped in a tag should both still be tinted, and a match in the middle of a word should still not be.